When the saved Wi-Fi settings file is malformed, for example truncated by an interrupted save, loading it fails again after the recovery step and the app cannot start normally. A corrupt settings file should be replaced with the empty default template so the app starts with blank credentials.

Today the load of Data\UserDataxml.xml is wrapped in a catch that calls xmlError() and then loads the file once more. xmlError writes the dtd and the xml from resources, but each only when File.Exists is false. That covers a missing file. For a file that exists but is malformed, nothing is written, so the second xmlDoc.Load throws again and the failure escapes. The comment there even says so.

Since xmlError is only reached after a failed load, I'll write the xml template unconditionally. The dtd keeps its existence check, because a bad dtd isn't the case I'm fixing. I could instead delete the corrupt file first, but an unconditional write is simpler. The user's truncated settings are lost, but they were unreadable anyway. The LinkUserData loader has the same pattern and needs the same fix. Tests should write a truncated file and check that Uid comes back empty. For LinkUserData, the test should check the file is restored to the template.